Every transport sharing a CommMgr times each answer-bearing message it sees go out. A virtual bridge connection riding on a bridge device's CommMgr therefore times the same bridged packet twice. Packet-sending transports also never match their sent packets to per-command event timeouts. Each message should get exactly one timer, with the right per-command timeout.

OnCommMgr_TxMsg in the base transport arms _tmrResponse for every sent message that has ResponseRequired set and is not a RawMsg. The interval comes from _eventTimeouts, looked up by CommandHash, but only when the message is itself a NetMsg; otherwise it falls back to RespTimeout. That breaks in two ways. The NETv21 bridge transport shares the bridge device's CommMgr, so both transports see the same outgoing wrapper and both would time it. The bridge device's transport already resends and times bridged packets, so the message could be resent twice. Second, transports such as NETv2 send encoded packets rather than NetMsg, so a SetEventTimeout value never applies to them.

I'll add two overridable hooks instead of type-checking concrete transports in the base. One says whether this transport times responses, and the bridge returns false. The other maps a sent message to its command hash; the default keeps today's NetMsg behaviour, and packet transports decode their packet back. A null hash still falls back to RespTimeout. Tests should check that a bridged send arms only one timer, and that a NETv2 packet gets its command's event timeout.